The project is moving off GeoAPI onto the current NetTopologySuite geometry types, but this bounding-box helper still builds and returns GeoAPI envelopes and coordinates. It no longer fits the rest of the code, which uses the NTS types. The box should take and return the same envelope and coordinate types the rest of the project now uses. Its construction, ordering and centre-point behaviour should stay as they are.

TelvirenBoundingBox subclasses SharpMap's WFS BoundingBox. Its constructor, its Envelope() method and the CenterPoint getter all name GeoAPI.Geometries.Envelope, and the getter also names GeoAPI.Geometries.Coordinate. Point construction already goes through a local alias to NetTopologySuite.Geometries. Neighbouring code is dropping the GeoAPI prefixes, for example the centroid helper taking List<Coordinate[]> and the layer's Query taking a bare Envelope. So this class has to switch too, or callers will hit type mismatches. I'll use the unqualified Envelope and Coordinate names and let them resolve to the NTS types. One catch is that the file sits inside Core.Utils.TypesSharpMap, and a nested namespace segment could shadow the NetTopologySuite root. That's why I'm qualifying the alias as global::NetTopologySuite.Geometries rather than relying on lookup. Whatever using directive brings Envelope and Coordinate into scope still needs checking, and the method named Envelope must not clash with the type name inside the class.

Behaviour should not change. Envelope(x1, x2, y1, y2) sorts each pair, so a box whose minimum exceeds its maximum still gives an ordered envelope. Centre is the per-axis midpoint. A test should check that a box from (0,0) to (10,4) gives a centre of (5,2). It should also check that swapped min and max still produce MinX ≤ MaxX, and that building a box from an envelope and then calling Envelope() returns the same bounds.